The drawing helpers build their Direct2D and DirectWrite resources (stroke styles, path geometries, text layouts, text formats) through a bare `Globals` reference. Which `Globals` that means depends on the `using` directives in each file, and it is probably ambiguous or fragile as namespaces in the project change. These resources must always come from NinjaTrader's shared factories, or rendering breaks or the code stops compiling. Every factory reference across the rendering code should clearly point at NinjaTrader's globals. Stale imports that only add to the confusion should be cleaned up, and drawing behaviour must stay the same.

In this drawing file, every place that creates a native resource names the factory through an unqualified `Globals`. That covers the `StrokeStyle` instances built for lines, rectangles, ellipses and geometries, the `PathGeometry` built from a point array, and the `TextLayout` objects used to measure and draw text. They use `Globals.D2DFactory` or `Globals.DirectWriteFactory`. The code intends NinjaTrader's shared factories, but the short name depends on whatever namespaces the file imports. If another `Globals` type is in scope, the reference becomes ambiguous or resolves to the wrong class. That is probably the real risk, because the project has its own namespaces next to NinjaTrader's, and the same pattern repeats in several render classes.

I am going to spell out `NinjaTrader.Core.Globals` at each use. I considered a `using` alias, or dropping the other namespaces so the short name resolves uniquely. An alias would have to be added to every file and would still hide which type is meant. Relying on the import set is exactly what makes this fragile. Full qualification is wordier, but it is unambiguous no matter which namespaces a file imports, and a reader sees straight away that the object comes from NinjaTrader's factory. I am not introducing any wrapper or cached factory of my own. The calls keep the same arguments, and only the way the type is named changes.

I am also removing imports that no longer serve a purpose. In this file that is `SharpDX.Windows`. In the render classes nearby it is `EVDELIX.Core.Engine`, the `DXAlphaFormat` alias, the `EVDELIX.Indicator.Calc` and `EVDELIX.Indicator.Core.Calc` namespaces, and `EVDELIX.IO` with its serialization namespace. Before dropping each one I still need to check that nothing else in those files depends on it. I expect them to be unused, but the compiler will confirm that.

Lifetimes must not move. Each stroke style is still created per call and disposed in its `finally` block. The geometry builder still returns a `PathGeometry` that the caller owns and must dispose. Text layouts still sit inside `using` blocks, and the measuring path still returns `Size2F.Zero` if no layout is available. The guard that skips drawing text when the brush is already disposed stays as it is. The font creations in the `onCreateResources` overrides elsewhere keep their null checks, so the formats are still built only once. The per-frame text format in the volume profile renderer is still made only when the tick height is at least 9, with the size capped at 15. The clear-brush-then-main-brush stroke order in the line and shape helpers is unaffected as well.

The main thing to pin down is that the project compiles cleanly with no ambiguous-reference errors after the import cleanup. A rendering test should then check that the line, rectangle, ellipse, geometry and text helpers still draw and measure exactly as before, using resources from NinjaTrader's factories. A search of the remaining files for any unqualified `Globals.` factory use would confirm that nothing was missed.